The scene dump lists what each root and the machine "shows", but it misreports. A panel that has children is listed even when every one of those children is hidden. Other parts of the work now wire in hidden sub-panels, such as a feature jackpot panel that starts inactive. Those sub-panels would show up as visible views. The report should name only panels that actually have something up on screen.

Today a direct child of a root, or of the machine's game object, counts as a view when three things hold. It is active itself. It has no Text. And it either has any children at all or carries a MonoBehaviour from the MainController assembly. The "any children" test is the weak point. It says nothing about whether those children are up. So a container whose contents are all held hidden still prints as showing. The setup elsewhere now builds things like a FeatureJackpotPanel under the MagnetRespin machine and immediately calls SetActive(false) on it, and the lobby bottom bar gets more nested panels. The dump would therefore get noisier and less truthful.

I keep the same shape and tighten the branch. If the transform has children, it counts only when at least one direct child is activeSelf. If it has none, it falls back to the game-component check. One consequence: a panel with children that are all inactive no longer counts, even if it carries a game component. That is intended, because what it shows is its parts. I only look one level down, since deeper checks would cost more and rarely matter. The comment should be updated to match. A test should cover three cases: a root whose child panel has only inactive children (not listed), one with an active child (listed), and a childless panel carrying a game component (still listed).